The rules tests leave some everyday cases unpinned. The daily check should count any change of month as a new day, including a year turn where the player skipped months, such as last playing on 30 November and returning on 1 January. Today only the December-to-January case is covered. The orders offered should also stay capped at levels above the highest one tested. Watching the second rewarded-coin video several times in a row should pay out and count each watch correctly. These cases decide what players are given, so they need to hold.

Today the new-day test covers only the December-to-January turn (lastMonth 12, lastDate 31, currentMonth 1). It also asserts that going from month 5 back to month 3 is not a new day. That last check conflicts with the rule I want, which is that a later date in the same month or any different month counts as a new day. A year turn is the normal way the month number goes down. So I replace the December case with lastMonth 11, lastDate 30 and currentMonth 1, and I drop the backwards-month assertion. I keep the same-month check, where date 19 after date 20 is false. The day counter must still advance exactly twice, and the stored "lastMonth" must end at 1. The daily check in the game code probably only special-cases month 12 to 1, so it still needs a look to make sure this test passes.

For orders offered, the table stops at level 16 with 17 orders. I add level 20 with the same 17. That pins the cap, so a level beyond the last threshold neither grows the count further nor falls off the end of a lookup. The exact value 17 matches the last entry, and I don't want to assume any other number.

The rewarded-coin test presses slot 0 once and expects 100 coins. That misses what happens on repeated watches of one slot. I press slot 1 three times in a row, then wait the same 2.5 seconds. The test then expects 350 coins in total from a starting balance of 0, a zero-padded label of "03" on that slot, and "Coin_1" stored as 3. This checks that each watch is counted on its own and that the payouts add up. The earlier assertions on slot 2 stay the same.

Other changes in this round cover stars, the served-customer counter, decorations and the oven hold. Their behaviour lives in other test files. This file only needs the three cases above, and the test names should say plainly what each rule is.